When the app runs under a locale that uses a comma as the decimal separator, saved LDraw model files get comma-formatted numbers. Coordinates, UVs and header values then fail to parse on reload or in other LDraw tools. Saving and loading should give the same numeric text whatever the user's regional settings.

The quad writer builds its "4 …" line with stringBuilder.AppendFormat and "{1:f3}" specifiers but passes no format provider, so it uses the current thread culture. On a German or French system, 1.5 comes out as "1,500". The LDraw format separates fields with spaces and expects a dot, so the written line is broken. The same fault exists in the line, triangle (including its three unformatted UV pairs), part ("1" and "10" lines), texture-atlas and model-header writers. The readers have a matching gap: float.TryParse for the control point unit length and float.Parse in Vector3Utility also use the current culture.

I'd rather pass CultureInfo.InvariantCulture at each call than change the thread culture globally. A global switch would also change UI text, and it depends on startup order. The reverse vertex order, the negated Z and the three-decimal precision stay as they are. Other numeric parse sites, such as initWithLine, still need a look. A test should set a comma-decimal culture, then write and re-read a quad and check that the output contains only dots and the values come back the same.